Several command builders send 16-bit function codes and sub-command selectors by casting the value to an unsigned short and handing it to the writer whose name says "short". The getters for fixed-frequency ramp, tuning mask time, actual tuning mask time and configurable ignition parameters all do this, and so do the pulsing-parameter queries and state selectors elsewhere. The request payload should be written with the command buffer's unsigned 16-bit writer, so that what the code says matches the unsigned word the device expects. The bytes on the wire must not change.

In this file each state-dependent getter builds a command with a sub-command from SubCommands_30251. It picks a FunctionCode07612 value based on whether state is 0 and casts it to ushort. It then appends it with cmd.WriteShort before calling Comm.Execute and decoding ReceivedData with BitConverter.ToUInt16. A comment notes that the write-named codes are sent with the read sub-command, and that stays as it is. The mismatch is that an unsigned value goes through a writer whose name suggests a signed short. I still need to check how WriteShort is declared and which overload these calls bind to. If it takes a signed short, codes at or above 0x8000 depend on conversion behaviour rather than intent. Either way the call reads wrong to the next person.

I could keep WriteShort and cast to short instead, but the function codes and pulsing sub-commands are unsigned identifiers, and a signed cast would hide that. The cleaner fix is to call the buffer's unsigned 16-bit writer directly at every site where the value is already cast to ushort. I'll leave the casts in place so the enum-to-word intent stays visible. The state branches keep their selection logic: state 0 versus any other state picks the first or second variant.

The same pattern appears in other places, and they have to change together so the codebase is consistent. One class sends state selectors 0x0 to 0x3, and its comments stress that swapping the pairs would swap requested and actual values. The pulsing getters send each PulsingParameters sub-command, and a comment there says the sub-command goes out as a 16-bit word and a single byte would change the payload. I will touch only the writer call, not the values or the branch conditions. Any other WriteShort callers that pass a ushort probably need the same treatment, and I should search for them. Callers that really pass signed data should keep WriteShort.

The key edge case is byte order and width. The unsigned writer has to emit exactly two bytes in the same order WriteShort did, or every device would answer a different request. A test should build each affected command for state 0 and for a nonzero state and compare the payload bytes against the expected two-byte encoding of the chosen code. It should cover a code value above 0x7FFF if one exists, to show no sign handling creeps in. The readback decoding should also stay untouched.